Under Mono, the drop-down lists in some forms show blank items. Examples are the port type and port number lists in this device form, and the lists in several SAManager "Добавить" dialogs. Each item should be tall enough to show its text in the list's font, so users can see and pick choices.

The designer code sets ItemHeight = 13 on cbPortType and cbPortNumber, both DropDownList combos. On Mono, an item's text is laid out as a whole line or nothing. A height of 13 is probably a little short for a line of the current font there, so the item text is dropped and the list looks empty. I am removing the explicit ItemHeight so the ComboBox works out its own item height from its Font. Raising the number to some larger constant would just hard-code another guess that can fail for a different font or DPI. Location, Size and DropDownStyle stay as they are.

The same ItemHeight = 13 line appears in the SAManager child forms' combos, so those get the same fix. A test should open each add dialog and measure "Ag" in each list's font, bounded by the list's DropDownWidth and ItemHeight, with LineLimit. It should assert that at least one line fits. This needs an X display.